Several of our WeChat helper methods read the HTTP response body through a StreamReader and never close it. This happens in the GET helper, in the POST helper that logs through WechatActivityLog, in the method that builds the result HTML, and in the jsapi ticket fetch. Under steady traffic the readers and their underlying response streams hang around until the garbage collector gets to them. That can hold connections open and exhaust the connection pool. Each of these readers should be released as soon as its body has been read, and every method should still return or log the same content as today.

In each of these methods a StreamReader is built over a response stream from webRequest.GetResponse(), and the method then calls ReadToEnd. The result is either returned, assigned to responseData or result, or passed to a JavaScriptSerializer in the ticket method. Nothing disposes the reader. Disposing a StreamReader also closes the stream under it, which is the part that actually hands the connection back. Without that, the socket stays tied up until finalization. Under load that probably explains stalls where new requests wait on the connection limit.

The smallest fix is to dispose the reader that already exists rather than restructuring each method. So I wrap only the ReadToEnd call in a using on that variable. Where the value is returned directly, the using wraps the return. Where the value is used afterwards, as with result and Resultdata, I declare the variable first and assign it inside the using, so later code still sees it. In the POST helper the logging and the rest of the method keep using responseData unchanged. Wrapping the whole response in a using block, or rewriting the methods, would also work, but it means a larger edit across many methods for no extra gain. A related spot in another file gets the same pattern, applied to httpResponse there.

Exceptions thrown before the reader is created behave as they do now. If ReadToEnd throws, the using still releases the stream. The HttpWebResponse objects themselves are still not disposed explicitly in this file; closing the stream should free the connection, but that probably deserves a look. A test should check that each method returns the same body as before, and that many calls in a row do not block on the connection limit.